The form source files in the Forms project have collected many using directives for namespaces they no longer reference. This makes the headers noisy and suggests dependencies that do not exist. The unused imports should go, with no change in behaviour.

This file, which sits in the Zalneren.Forms.Forms.Pesquisa namespace, imports several namespaces that its code probably no longer touches. These include the Infra attribute namespace, Parametro, ParametroUsuario and its Atributos, Report.Relatorio.Base, the ZalnerenGridView control namespace and Entity.VO. There is also a trailing blank line before the namespace declaration. The same kind of leftover shows up in many Manutencao and Util forms, so I am treating this as one sweep across the project rather than a fix for a single file. Pruning by hand, guided by the IDE's unused-import analysis, keeps the work small, and it avoids a blanket reformat that would muddy the history.

The main risk is an extension method or attribute that the compiler resolves only through one of these imports. The compiler reports nothing for an unused using, so removing a needed one is the main way to break things. That means each removal still needs a check. The test is a clean build of the Forms project with no new errors and the same runtime behaviour. Other removals in the sweep, such as the using static lines in FormManPedidoItem, need the same check.